Air tiles with a number other than 198 still turn into air enemies. They have no MapItem and no shadow, so they sit in the air enemy list as empty entries. When play reaches them, the level misbehaves. Only tile 198 should produce an air enemy, and play should run past the other air tiles without trouble.

When the level is built, each air tile creates an enemy. For tile 198 it gets a collider, a shadow and its ranges. For any other tile number MapItem and MapItemShadow stay null. Even so, the enemy gets its mapTileItemIndex, has Prepare called on it, and goes into airEnemyList no matter what. Whatever later iterates airEnemyList probably dereferences MapItem, so a null entry there is the likely fault once play reaches such a tile. I still need to check the per-frame air enemy code to confirm that.

The smallest fix is to add the enemy to airEnemyList only when its MapItem is not null. Checking the MapItem keys on what the list's consumers actually depend on, rather than repeating the tile number. The tile sprite is still destroyed either way, so nothing stray is left on the map. I will also update the comment to say these enemies are not listed. The test should pin that a level with tile 199 lists exactly one air enemy, and that running 300 frames past it completes.